Pressing the Refresh Status button on Form46 does nothing: the status boxes are not re-read from the chip when the user clicks it. Clicking it should read the part and update the status display, as the button's purpose and its documentation describe.

RefreshStatButton_Click is written as a handler, with optional sender and e plus a readPart flag, so code can call it directly. Without readPart it reads the chip, and with readPart False it fills the status boxes from the register copy. The trouble is that it has no Handles clause, and nothing in this file wires it to RefreshStatButton.Click. Code can call it, but a user's click never reaches it. Probably the same wiring gap affects the other control handlers on Form46, such as BSTBox, FILTBox, CPINVBox, CPCHIBox, LKENBox and LKWINBox, so those need the same fix.

I will add Handles RefreshStatButton.Click rather than an AddHandler call in the form's load code. It keeps the link declarative, and it matches the way the other handlers get fixed. The optional parameters still work as they are, so calls from code are unaffected. A test should click the button with PerformClick and confirm that the status boxes show the chip's values.